The history replies for "gravar", "listar" and "obter" are built from generic wrapper types with unclear names, such as cw, cx, cy and cz. Because of this, the JSON the page receives has no meaningful field names. Each reply should serialize to a plain object with readable Portuguese keys, so the page can read the fields directly. That means an id for a saved entry, an entradas list of summaries for listing, and an entrada for the reprint lookup. The history summary type itself also needs to be declared in the namespace where these replies can use it.

SaveReply, ListReply and EntryReply each wrap their result in generic types whose names are unclear. These are cw<string>, cx<List<cy<…twelve type arguments…>>> and cz<string>. ListReply has to repeat the full twelve-argument cy signature just to build the list and wrap it. Nothing in these names tells the page what a field means, and the nesting is fragile: adding a summary field means editing the type arguments in two places.

I'll replace each wrapper with an anonymous object whose property names are the wire names. SaveReply returns id. EntryReply returns entrada and keeps the ?? throw with Texts.HistoryMissing when Read finds nothing. ListReply projects each summary onto id, quando, utilizador, documento, caminho, impressora, etiquetas, copias, resultado, mensagem, reimprimir and lote, and returns them under entradas. quando keeps the round-trip "o" format in invariant culture. The de/ate parsing stays as it is, with UTC assumed and ate falling back to DateTime.UtcNow. A named DTO per reply would also work, but the replies are already typed as object and the anonymous shape is the contract itself, so extra types add nothing.

The summaries come from List, and their members (Id, AtUtc, User, Document, Path, Printer, Labels, Copies, Result, Message, CanReprint, Batch) need a declaring type. I'll declare HistorySummary as a sealed record next to the class, with Path, Message and Batch nullable to match how they are used. The serializer these replies go through still needs a look, to confirm it emits anonymous-type property names as written. The page script that reads these replies probably needs checking too, so that it uses the new keys. Tests should pin the exact key names in each reply, the ISO format of quando, and that a missing id in "obter" still throws with the HistoryMissing text.